The cooked-canopy tint test forces the cook visual directly on a loose parasol instead of cooking it the way a player would, by holding it beside a lit campfire. It should exercise the real cooking path, so that a tint regression in actual cooking gets caught.

Right now ACookedCanopyKeepsItsTintUnderTheCookColour spawns the Roots parasol in front of the character and calls CookVisually(2) on its ItemCooking. That only checks the visual helper in isolation. It skips whatever the campfire and the held-item flow do when an item is actually cooked. The sibling tests for the kingberry, toxic drink and egg are moving the same way. They light campfire 0 via Interact_CastFinished, move the character two units to the right of it, hold the item, and let EngineLoop.RunFrames advance time. I'll match that instead of keeping a direct call.

The parasol needs cook level 2, so I run more frames than the single-cook tests use: 21 frames of 0.5 rather than 11. The assertions stay as they are. The instance material's _Tint must equal the base colour times GetCookColor(2), and the shared material must keep the untinted base colour. That proves cooking doesn't leak onto the shared asset. The frame count probably depends on the fire's cook rate, which still needs a look.